The update check and the latest-build lookup for product downloads always make real web requests. In offline or network-restricted setups, and in tests, these calls must not reach the network. They should fail quietly and leave the app in its normal empty state.

Both places build a plain WebClient right after IgnoreClosingApp.Add(). When webClient.Proxy is not null they set UseDefaultCredentials to true, then fetch either page content or the file at WebSitePageForDownloads plus "/" plus ProductFilename. Nothing sits between them and the network, so every call is a real request. The cleanest seam is the construction point. A WebClient subclass that blocks network access can keep the same Proxy and UseDefaultCredentials surface, so the proxy handling and the rest of each method stay as they are. Putting a guard at each call site would spread the same check around and could drift between the two methods.

The new client type lives in another file. Any other WebClient uses in the project probably need the same swap and still need a look. Edge cases: content starts as "" and LatestOnlineBuild is reset to "" before the fetch, so a blocked request should leave them empty. Whatever undoes IgnoreClosingApp.Add() must still run when the request is refused. A test should pin down that both paths return empty results without contacting any host, and that the IgnoreClosingApp bookkeeping stays balanced.